The enum members used in this file no longer match the names declared for the transfer-type enum, so this file references TipologiaBonifico.ValutaBase. The report needs to default to, and filter on, the base-currency transfer type under the enum's current name so the build and the batch filter keep working.

Today the file sets Entity.TipologiaBonifico to TipologiaBonifico.ValutaBase when the entity is read. Later it checks the same member to decide whether the temporary-table query appends "AND CodDivisa = @DivisaBase" or keeps only batches in other currencies. The member name is probably out of step with the enum declaration. Related files are being moved to new member names in the same way: TipoProvenienza.OrdineAFornitore, TipoOperazione.Cancellazione, TipoImportazione.ImportazioneDaFile and others. So the fix here is to reference InValutaBase in both places. A compatibility alias on the enum is the other option, but it would leave two names for one value.

The meaning must not change. The default stays base currency, and the filter still splits base currency from everything else. That only holds if InValutaBase carries the same underlying value as the old member, and I still need to check the enum declaration for that. Stored settings could depend on the number.

One file comment still says "ValutaBase" and should probably be updated. A test should check two things. A freshly read entity defaults to InValutaBase, and that default yields the CodDivisa = @DivisaBase clause.